Several doc comments in the upstream push layer and its models make claims the code does not back up. For example, the `IV` property is described as "the app key", and the abstract push methods promise that each item gets its platform id in `OutId`. Readers trust these summaries, so they should stop being misled. Wrong or unverifiable comments should go, and the code itself should be left unchanged.

The abstract base declares `PushProjectAsync`, `PushPersonnelAsync` and `PushAttendAsync` with summaries. These say that every company or member gets its platform id written to `OutId`, but an abstract signature returning `Task<bool>` cannot guarantee that. Whether it holds depends on each concrete implementation, which I still need to check. On `RequestBase`, `IV` is documented as "The app key", which contradicts its name. Several model properties, such as `OutStatus`, `OrgOutId`, `Mugshot` and `FileName`, carry similar one-line glosses whose accuracy I cannot confirm against the platform.

I could rewrite each comment, but I lack a reliable source for the correct meanings. A confident wrong summary is worse than none, so I am deleting these specific blocks. I am keeping the other summaries, such as the one after `PushAttendAsync`, because I am not questioning them. Nothing compiled changes. The one thing to look at is whether the build treats missing XML docs as warnings-as-errors. A test only needs to confirm the project still builds and existing behaviour tests pass.